The Sitecore membership customer repository has several small defects. The obsolete constructor says no domain needs to be provided, yet it throws when the domain is null or empty. Customer listings are meant to drop users that `Get` cannot resolve, but null entries still come through. Every newly created account gets the same fixed password. Full-name building treats a name like "sitecoreadmin" as already carrying the "sitecore" domain, so it is never qualified. I want these fixed so that lookups, listings and account creation behave as the code and its comments intend.

The obsolete constructor of `SitecoreMembershipCustomerRepository` asserts that `entityFactory`, `customerSerializationProperty`, `domain` and `role` are present. Its `Obsolete` message steers callers toward a constructor that needs no domain, which suggests the domain no longer matters. Yet a caller that passes an empty domain still hits `Assert.ArgumentNotNullOrEmpty`. I am dropping that one assertion and updating the comment so it lists only what is still checked. The stored value may still be used somewhere through `GetDomain` or a field, so I still need to look at how a null domain would be handled there.

The two listing paths build lists of `CommerceCustomer` by calling `this.Get` on each membership user whose name starts with the domain. They then filter with a lambda that compares the list variable (`commerceCustomers`, `customers`) to null instead of the element. That condition is always true, so any null returned by `Get` stays in the result. Callers probably then dereference it, and the comment on the later ExternalIDs filter expects real customers. The fix is to test the lambda parameter itself. Both places have the same slip, so both get the same correction.

Account creation calls `User.Create(fullName, "A")`, which gives every account the same constant password. Right after that, `UpdateExistingUser` sets approval, writes the JSON, adds the default role and saves the profile. Nothing in this repository depends on the password value. Generating a fresh `Guid.NewGuid().ToString()` per account removes the shared constant without adding configuration, and it needs no new dependency. An alternative would be `Membership.GeneratePassword`, but that could conflict with configured complexity rules. A GUID string is simple and distinct for each account.

`GetCustomerFullName` prefixes the domain only when the name does not already start with the domain text. Because it never looks for the backslash, "sitecoreadmin" with domain "sitecore" counts as qualified and is passed through unchanged. That resolves to the wrong account. Requiring `domain + "\\"` as the prefix, still case-insensitive, fixes this, and names that are already qualified are unaffected. The listing filters use a bare `StartsWith(domain)` too. They match stored names that always contain the separator, so I am leaving them alone, although the same loose match could pull in users from a similarly named domain. A null `userName` was unguarded before and stays unguarded.

Tests should cover four things. The obsolete constructor accepts an empty or null domain, and still rejects an empty role. Listings exclude users for which `Get` returns null. Two created accounts do not share the literal password "A". `GetCustomerFullName("sitecoreadmin")` yields "sitecore\sitecoreadmin", while "SITECORE\bob" is returned unchanged.